The config loader falls back to a built-in local connection string, with a fixed account, whenever a connection string entry is missing from the configuration. Callers then reach a database nobody configured. A missing entry should instead give no connection string at all, so that the queries relying on it come back empty.

Writing a registry setting also fails when its key does not exist yet: the value is never stored, so a later read does not return it. Writing must create the key and store the value. Registry keys opened for a failed read should be released.

The four connection-string getters read `_config.ConnectionStrings.ConnectionStrings[...]` and call `ToString()` on the result. A missing entry makes the indexer return null, and the catch answers with a hard-coded 127.0.0.1 string for catalogs such as Obmetec_Conc2, Obmetec and Obmetec2, using `sa` and an empty password. I want each catch to return null, so no built-in account is ever used. Returning an empty string would also work, but null keeps "not configured" apart from a real value. I also need to update the comment in the first getter, which says the three getters below behave the same way. That comment says the catch then returns a built-in local connection string. I still need to check each caller for how it handles a null, because some may call `IndexOf` or similar on it directly. The catalog-name helpers elsewhere, which search for "Initial Catalog=", deserve a look for the same reason.

In the registry writer, the recovery path inside the catch calls `RootKey.CreateSubKey(keyname)`. When the project key is missing, `RootKey` is probably null at that point, so this throws. Even when it does not throw, it creates a subkey named after the value, not the project key. I will create `SOFTWARE\appname\NomeProgetto` from `LocalMachineKey`, assign it to `RootKey`, then call `SetValue`. The final `RootKey.Close()` can also meet a null, so I guard it. In the reader, both failure branches set `RootKey` to null without closing it first. I close it there when it is not null.

A test should delete the AggiornamentoOnLine subtree, set `RunUpdate` to "N", and read "N" back. That pins down key creation. With a mapped config that lacks the Obmetec entry, `ObmetecConnString` should be null.